When there are several "theplace" dig spots in a scene, digging at one can disable the collider on a different spot. The spot that gets disabled should be the one the player is standing on, and the other spots should stay diggable.

Today the dig script sets `rightplace` and `digName` when the player enters a "theplace" trigger. When the dig succeeds, it shows the matching item under "interactables" by that name. It then disables the spot's BoxCollider2D through `GameObject.FindGameObjectWithTag("theplace")`. That call returns whichever tagged object Unity finds first, not the one the player overlaps. With two spots, the wrong collider can be turned off, and the right spot can be dug again. The item lookup already uses the overlapped spot's name, so only the collider step is wrong.

I'll store the overlapped GameObject in a private `place` field. It gets set in the trigger handler next to `digName`, and I disable `place`'s collider when digging. I won't look the spot up by name, because other spots might share a name. I still need to check whether `place` should be cleared on exit, the way `rightplace` probably is. The test should create an earlier "theplace" spot as a decoy, then dig at a second spot. It should assert that the dug spot's collider is disabled while the decoy's stays enabled.